The comments in GetFirstRange and GetNextRange still say the -1 end marker survives a NoDataToRead failure. The result codes now use the ETalkResult names, so the comments mislead anyone reading the end-of-list handling. They should name ETalkResultParameterNotExist.

GetFirstRange and GetNextRange both start with range set to (short)-1 and keep that value as the end marker when the read fails for the "nothing there" reason. Every other exception reaches the caller. The comments call that reason NoDataToRead. Elsewhere the CommResultT values are now named ETalkResultParameterNotExist, ETalkResultInvalidAddr and so on, and the matching comments in the sibling device classes say ETalkResultParameterNotExist. Here they still carry the old wording. I change only the comment text, not the catch filters, so behaviour stays exactly as it is.

Before settling on the name I should still check what the try/catch bodies below these comments actually filter on. If they catch something other than ETalkResultParameterNotExist, the comments would still be wrong and need a different fix. A text-only edit needs no new test, but any existing tests of the -1 end marker should keep passing as they are.